Code that reads an estimate's custom forms, such as the forms list model in CustomForms.Shared, reaches for estimate.EstimateDoc.CustomFormsInfo. The estimate document has no way to reach its stored custom forms (the CUSTOM_FORMS_INFO element holding the XML and JSON form text), so those callers cannot build. The estimate document should expose that data.

EstimateDoc already holds one lazily built child document, _UI, exposed through the UI property. DestroySubElements clears it before calling the base. Callers such as FormsListModel read estimate.EstimateDoc.CustomFormsInfo.XmlText to parse the stored forms. I take the comments to mean the estimate's forms view and the report parser also use this. None of them have anything to bind to. I'll add a CustomFormsInfo accessor that follows the same pattern as UI. It is backed by a private field, creates a CustomFormsDoc with this as parent on first read, and is cleared in DestroySubElements so a torn-down document doesn't keep a stale child.

I'm giving it only a getter, because callers write through the returned object's properties. I mark the getter with SchemaMethod as an Element, ZeroToOne, and RequiresReview. That matches the new EstFilter accessor elsewhere and allows estimates with no forms section. CustomFormsDoc itself needs checking: its constructor must take this parent, and it must have XmlText. A test should show that reading the property on a document without forms returns an empty doc rather than null, that two reads return the same instance, and that after DestroySubElements a fresh one is made.